The code that binds a named value to a database command exists in several separate copies. There is a private helper in the purchase-order panel code, another in the PO edit panel, and hand-written blocks in the import and backup code. The copies do not behave the same: the import path passes a null straight through, while the others send DBNull. The two purchase-order delete routines also repeat the same open/begin/commit/rollback/close sequence by hand. I want a single shared way to add parameters and a single way to run work in a transaction, so these paths behave consistently and cannot drift apart.

Right now `PanelsSql.AddParam` creates a parameter, assigns the name, swaps a null value for `DBNull.Value`, and adds the parameter to the command. `EditPanel` has its own private `AddParam` that does the same thing word for word. `AddImportParameter` and the backup routine build their parameters inline. The import version assigns `value` directly, so a null reaches the provider as null rather than as DBNull. Nothing here is broken on its own. The problem is four copies of one small behaviour, one of which already disagrees with the rest.

I'll add one public static helper to the shared `AppHelpers` partial class. It has to be public and live there because `EditPanel` is a separate class and needs to reach it. Every `AppHelpers` partial file can call it unqualified, and `EditPanel` calls it as `AppHelpers.AddParameter`. Then the private `AddParam` methods in `PanelsSql` and `EditPanel` go away, and `AddImportParameter` and the backup code delegate to the shared helper. `AddImportParameter` keeps prefixing the name with "@" and keeps returning "?" for Access. The only change there is that a null value is now sent as DBNull. That is an intentional behaviour change, and I need to check that no import column depends on the old null handling.

`DeletePurchaseOrder` and `DeleteLinkedOrders` each connect, create a command, begin a transaction on it, run their statements, commit, roll back and close inside a catch, rethrow, and close once more afterwards. That structure has gaps. `Connect` is followed by `CreateCommand` and `BeginTransaction` outside any try, so a failure there never closes the connection. And if `Rollback` itself throws, `CloseConnection` in the catch is skipped. I'll add a public `InTransaction(Action<IDbCommand>)` to the private `PanelsSql` class. It wraps everything after `Connect` in an outer try/finally that always calls `DatabaseHelper.CloseConnection`. Inside that, an inner try runs the work and commits, or rolls back and rethrows. The two delete methods pass their bodies in as anonymous delegates, which capture `lineNo`, `poNumber`, `itemId` and `outstanding` without any extra plumbing.

I considered a `using` block or a general transaction helper in `DatabaseHelper`. The surrounding code consistently releases connections through `DatabaseHelper.CloseConnection` rather than `Dispose`, though, and I don't want to change that convention here. Only these two methods need the pattern today, so it stays private to `PanelsSql`, next to the existing `Execute`, which already uses the same try/finally shape. `UpdateItemStock` still runs after the transaction has committed and the connection has closed, just as it does now.

A few details need care. The delegate in `DeleteLinkedOrders` reads rows with `ExecuteReader` and then reuses the same command for deletes and updates. I'm not changing that flow, but I'll check that the reader is closed and the parameters are handled correctly before the command is reused, because the refactor must not alter the existing sequence. Exceptions thrown inside the delegate must still reach the caller unchanged, and the bare `throw` in the helper preserves that. All the other call sites, `AddParam` in `LineItem` and `Execute`, the location query, the stock queries and the unlink update, only swap `AddParam` for the shared call.

Tests should pin down the following. A null value becomes `DBNull.Value` for every caller, including import. `InTransaction` commits when the work finishes, rolls back and rethrows the original exception when the work throws, and closes the connection in both cases. After a failed `DeletePurchaseOrder`, the om02 rows are still present. A successful `DeleteLinkedOrders` leaves the expected quantities and then refreshes the stock figures.